In Header, the names used in Mute and UpdateBalance say nothing about their purpose. The local array is called audio, its loop variable is a, and the UpdateBalance parameter is v. I want names that state what each one holds, so these small methods can be read without having to trace them, and behaviour must stay exactly as it is.

Right now Mute collects the active AudioSource objects into a local called audio and loops over them with a. It sets each one's enabled flag to muteB, which still holds the state from before the toggle, and then flips muteB. UpdateBalance takes a string v and writes it to balChipTxt. Neither audio nor a says what they hold, and v gives no hint that it is a balance. I'll rename them to sources, source and balance. UpdateBalance is internal, so renaming its parameter probably only matters to callers that pass it by name, and I should still check for any. Loader, ImageHover and UISetup get the same kind of cleanup.

Everything else stays as it is. Mute still toggles only the sources that exist and are active when it runs, and UpdateBalance still writes to balChipTxt rather than balTxt. I won't touch the comments about either of those. No test needs new assertions. An existing check that Mute disables the sources when sound is on, and that the balance text lands in balChipTxt, should pass unchanged.